GetTrackingConnectionString can spin forever. When the WMI tracking object keeps returning null and its retry counter never reaches 3, the calling thread hangs. The lookup should give up after a small fixed number of attempts and return null, so callers are never blocked indefinitely.

Right now GetTrackingConnectionString creates a WMITracking for the server. It then loops while res is null and wmi.GetWMITry() is below 3, calling GetConnectionString each pass. Apart from a non-null result, whether the loop ends depends entirely on GetWMITry climbing to 3. I haven't confirmed that GetConnectionString always advances that counter, especially on paths that return null without throwing, so that still needs a look. If the counter never moves, the loop never exits.

I'd rather not depend on the object's internal bookkeeping. I'll keep the GetWMITry check and add a local cap of three attempts, which turns the while into a for with a tries counter. Whichever limit is hit first ends the loop, and a success still exits at once. The doc comment needs updating to name the new exit condition. A test should use a tracker that always returns null and never increments its try count. It should check that the method returns null after exactly three calls, and that an early success stops further calls.